In the stammdaten base service, two datastore creations wrap the result of gobj.of_create in the same cast twice in a row: (c__ds_sys)(c__ds_sys) for the s8043tax lookup and (c__ds_mwi_base)(c__ds_mwi_base) for the cached s8040prf datastore. The second cast adds nothing and makes these already long lines harder to read and review. The same redundant double casts appear in several other generated service classes. I want them gone everywhere, and behaviour must stay exactly the same.

Right now, when as_tax is not empty, the tax lookup assigns ids_prf from gobj.of_create for "ds_sys" over "d_mwc_s8043tax". The result goes through PBCheckNull and then is cast to c__ds_sys twice. When ids_s8040prf is not valid yet, it is created the same way over of_getsspdataobject() and cast to c__ds_mwi_base twice. Casting a reference to the same type a second time is a no-op. The outer cast gets back the very object the inner cast produced, so one cast of each is enough. Nothing else in these statements needs to move: the PBCheckNull call, the arguments and the assignment targets stay where they are.

I could also drop the cast entirely or change what of_create returns, but the typed fields ids_prf and ids_s8040prf still need a downcast from the generic create result. Changing the factory signature is far beyond a cleanup. So I keep exactly one cast to the field's type. Keeping that cast also keeps the failure behaviour for an object of the wrong type.

The same pattern appears in other classes and gets the same treatment. There are repeated PBPowerObject casts in c__ds_mwi_s6140sta and c__ds_mwi_s6145bst, a repeated PBLong cast on an increment, a repeated (double) in of_getmenge (where the comment that explains the repetition goes too), and a repeated (bool) around IsNull in c__ds_mwi_s8040prf. A test should pin down that the tax lookup still finds the same row for a given prf and tax, and that ids_s8040prf is still created only once and then reused. Beyond that, the build succeeding is the main check.